When an order is converted to a delivery note and the user answers that the order is not completely processed, the new delivery note is already marked done. The same happens to a converted invoice, so the screen asks "Das Dokument ist bereits erledigt. Trotzdem bearbeiten?" before it can be edited. A freshly created document should stay open until it is actually finished. Only the documents the user marks as done should be flagged.

Right now Process books the stock out when StockUpdated is not set. For doc types 30, 35, 45, 50, 55 and 59 it also generates the voucher. Then it always calls UpdateStatus(true). So every processed doc gets flagged as completely processed, including the target doc of a conversion that has only just been created. That is why the delivery note comes out done, and why the converted invoice asks the "bereits erledigt" question before editing. I'll drop the unconditional UpdateStatus(true) from Process and update its summary to say that callers set CompletelyProcessed themselves. The other choice would be a parameter to suppress the flag, but Process already takes several booleans, and whether a doc is done is the caller's decision.

This does mean every caller that relied on Process to mark the doc done still needs a look. Wherever a doc really is finished, the caller has to call UpdateStatus itself, or those docs stay open. The tests should pin down three things. First, an order for 5 converted to a delivery note with 3, answered "nicht komplett erledigt", leaves CompletelyProcessed as 1 for the order and 0 for the delivery note. Second, the converted invoice opens for editing without any prompt. Third, the voucher's DateForPayment is still generated.